When copying a day's data into the plan grid, some lines and axis cells are silently left empty. This happens even though the day has matching keys for them, whenever the day holds fewer lines or axis entries than the grid. Every grid line and axis whose key exists in the day data should be filled.

The outer loop walks the grid's lines by position, using the copied key array res_keys, but then looks each one up in cday_data.Lines by key. It also stops once line_index reaches cday_data.Lines.Count, which mixes a positional limit with a keyed lookup. If the day has fewer lines than the grid, grid lines at later positions are never visited, even when their keys are present in the day. The inner loop has the same fault: it stops at cday_line.AxisData.Count while looking entries up by axis_type. Both loops already skip missing keys with a ContainsKey check, so the extra count limits protect nothing.

I'll bound the outer loop only by result.Lines.Count and the inner loop only by line.Axis.Length, and rely on the existing key checks for anything the day lacks. I'll drop the comment that describes the skipping. A test should use a day holding fewer lines than the grid, and a line holding fewer axis entries than the grid, where the matching keys sit at late positions. Those cells should now be filled, and cells with no matching key should stay untouched.